The muted-media playback test turns the Media tab option on only as a bare static setting. The main window never applies it, so the media source tab may not be set up the way a user sees it after enabling the option. The test should switch the option on the way the application does.

Right now the test saves CommonValues.UseMediaTab, sets it to true before MainWindow.With runs, and restores the saved value in the finally block. Inside, it selects tabSourceMedia on tabControlSource, clicks Media_Refresh and picks the new wav from MediaList. Flipping the static flag alone probably does not change which tab pages the main window shows. SetTabsVisibility is what applies the option to the window, so unless something calls it again, the test is choosing a tab whose visibility reflects an older state rather than a user turning the option on.

I'll set the flag inside the window callback, just before the tab is selected, and then call SetTabsVisibility through the existing Call helper so the window applies it the same way Options would. I'm also dropping the save and restore. Putting the old flag value back without calling SetTabsVisibility again would leave the flag and the visible tabs out of step. Whether other tests depend on the option being off still needs a look. The test should check that the media source path works once the option is applied through the main window.